The BLValueConverter registrations in the compile logic still refer to product families through the old CommonDBConstants location. The product family type now lives in the shared server entity model, and every converter registration, including BroadbandSourceConverter, needs to point there so the BL converters keep compiling and registering against the current definition.

BroadbandSourceConverter is registered for the "DataProfiles" record and the "DataProfBroadbandSource_A42858" field, tagged with Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO25 and an empty version string. The product family enum we should be using now sits in Pritatro.CommonCPS.Server.EntityModel. I will add a using for that namespace and shorten the attribute argument to ProductFamily.ASTRO25. The record name, field name and empty version stay as they are. I am not using a fully qualified name because the sibling converters are moving to the same short, using-based form, and that keeps the attributes readable.

This has to be done consistently across the converter files, and it needs care. Some files still import CommonDBConstants, and one defines a ProductFamily alias. In those files an unqualified ProductFamily could become ambiguous or resolve to the wrong type, so the import or alias has to be adjusted there. The new enum may not have the same member names as the old one. Some sibling registrations change family (CSTAR and TrunkedData become ASTRO), and those mappings need a deliberate check. This file only needs ASTRO25, which the sibling converters also use with the new type. A test should confirm the converter is still discovered for that record and field under ASTRO25.